The toolbar Close button and the Close Me menu item quit the program without lowering the Login_User count. The Exit menu item does lower it. Every way of leaving the main window should ask for confirmation, decrement the login count and end, so the count stays accurate.

Right now ToolStripButton3_Click and CloseMeToolStripMenuItem_Click both call Application.Exit directly, and their comments admit that this skips the Login_User decrement that ExitToolStrip_Click performs. So each time a user leaves through the toolbar or the menu, the stored count drifts upward. My fix is to have both handlers call Me.Close. That sends them through frmMainMDI_FormClosing, which already asks the user, lowers Login_User and ends the program. I prefer this to copying the decrement into each handler, because then the logic lives in one place. It also covers closing the window by other means, such as the title bar. I still need to check that FormClosing handles a "No" answer by cancelling the close, and that it does not decrement twice when Exit also reaches it.

Closing ends the process with End, so a test has to run the click in a child process, the way the Exit test already does. I'll factor that into a shared helper that takes the test name and the click. Then I'll add a toolbar-Close case that answers Yes and checks three things: that the child exits, the count the child leaves behind, and that the runner never printed its summary. If the child hangs, the helper should kill it rather than leave it running.